The dungeon floor's micro-detail chunks are placed in the wrong spot: each chunk sits offset from the grid cells it is meant to cover. Also, whenever the floor view redraws, its chunk children are built again, so duplicates pile up. The floor texture should line up exactly with the grid, and each chunk should exist only once, no matter how often the view redraws.

In DungeonFloorView._Draw I loop over chunk columns and rows, create a DungeonFloorChunkView for each, and give it an origin. That origin is currently _grid.GridToWorld(Vector2.Zero) plus GridToWorld of the chunk's centre. GridToWorld already returns an absolute world position, and that includes the grid's own offset. Adding the world position of cell zero counts that offset twice, so every chunk is shifted by it. The centre mapping alone, GridToWorld(start + size * 0.5f), is the correct origin. The fix is to drop the extra term rather than subtract an offset somewhere else.

The second problem is that _Draw runs again on every QueueRedraw or visibility change. Each run creates a fresh set of chunk nodes. I'll add a _chunksBuilt flag that makes later calls return early. The children keep drawing themselves, so nothing is lost. I probably need to check whether anything relies on rebuilding, for example a grid resize, which the flag would now block. A test should check two things: that a chunk's position equals the grid-to-world centre of its cells when the grid origin is non-zero, and that the child count stays the same after more than one redraw.